During a reading, nothing tells the player what each position of the chosen spread stands for. A panel should show the title and text of the current position, read from the spread definitions in the layouts config, so that readings can actually be interpreted.

The loader helper already reads Config\layouts.xml and builds SpreadInfo entries. Per its comment, a spread's index follows document order. A new display panel needs, for a given spread name, each spot's title and explanatory text, in spot order. Its CurrentPosition indexes straight into that list. I'll add a static loader that selects root/spread[@name=...]/spot, takes the title attribute and the inner text, and returns them in order. I'm keeping this separate from LoadSpreads rather than widening SpreadInfo, because only the reading panel needs the text, and loading it lazily per spread is cheap.

There are edge cases. A spot with no title attribute throws a null reference. A spread name that isn't found gives an empty list, and then the panel's indexing fails. The name goes into the XPath as-is, so a name containing a quote would break the query. A test should check the count and order of the spots for a known spread, and that each title and text matches the XML.